In the pivot control, drilling into a group whose key is null returns every row, because a null filter value currently adds no condition. Only the null group's rows should come back. Aggregate-in-query fields whose expressions contain doubled quotes also produce broken SQL.

When the where clause is built from whereValues, entries with a null Value are dropped by the Where filter. So a key bound to null adds no condition, and the query returns rows from every group instead of just the null one. Writing "= NULL" would not help, since that never matches in SQL. The fix is to emit "Key IS NULL" for such entries. I also want to treat DBNull.Value as null, because values read from a data reader probably arrive that way, and ToSqlLiteral would otherwise have to turn DBNull into a literal. Keys still go into the SQL unescaped, and I leave that as it is.

For Formula.AGGREGATION_IN_QUERY, setting.Name is returned as it stands. The name apparently carries doubled single quotes for alias use, so string literals inside the expression come out with doubled quotes. Collapsing "''" to "'" restores the expression as written. Tests should check that null and DBNull give IS NULL and that mixed keys join with AND. They should also check that a name with doubled quotes comes back with single quotes.